In the time input box, stepping the hour, minute or second up or down does not reliably start from the current value. The step logic reads two characters at fixed positions of the displayed text and converts them to a number. When the text is not exactly in the expected "HH:MM:SS"-style layout, for example while the user is mid-edit, the step reads the wrong digits or throws. Stepping should always start from the control's actual selected time, so that increments and decrements are predictable whatever is currently typed.

Both the increment and decrement paths pick a component from TextBox_Input.SelectionStart: positions 0 to 2 mean hour, 3 to 5 mean minute, and 6 or more mean second. Each branch then takes a two-character substring at offset 0, 3 or 6 of TextBox_Input.Text and runs it through Convert.ToInt32 before adding or subtracting one. That ties the arithmetic to the visible string. If the text is shorter than expected, holds a non-digit, or has been partly edited, Substring or Convert.ToInt32 can throw. Even when it doesn't, the number can disagree with the time the control actually holds.

The control already keeps the real value in SelectedTime. I plan to take the starting value from SelectedTime.Value.Hour, .Minute and .Second. I'll keep the cursor-position logic for choosing the component, because that is about where the user is pointing, not about parsing. I'll also leave the wrap and clamp handling after the increment or decrement alone. Cleaning or validating the text before parsing would be the other route, but it still treats the display as the source of truth, and that is the real problem.

The new read uses .Value, so SelectedTime must be non-null whenever these branches run. I need to check whether the step methods already guard against a null SelectedTime before reaching this point. If they don't, the failure just becomes an InvalidOperationException instead of a parse error. Tests should cover stepping each component in both directions from a known SelectedTime. They should include the boundary values the existing wrap code handles, and a case where the text has been altered but SelectedTime has not, which should still step from SelectedTime.